Attackable items take their starting HP from StaticObjectData through a lookup that no longer matches how that class exposes per-type values. Items should again start at their per-type maximum HP when built, so breakable objects take the right number of hits.

In InitializeVisuals, after base.InitializeVisuals(), BaseAttackeeItem builds _HP as a BoundedResource seeded from StaticObjectData.getHP(_typeID). StaticObjectData is being laid out again as one class holding each kind's flash, fade, radius and HP values, and its accessors follow the GetX naming, like the GetRadius that BaseArea now uses in place of GetColliderScale. The value an item needs here is the ceiling of its HP, so I call it through the HP accessor named for the maximum rather than keep a lower-case getHP alive beside it. The false flag and the Flasher setup stay as they are.

The comment notes this runs during the base constructor, so the lookup has to work off _typeID alone, with no other state. Any other getHP callers still need a look. A test should build an attackee item per type and check that its HP starts full at the StaticObjectData maximum for that type.